Extracting a submesh from a large mesh is very slow. The extension that copies one submesh into a standalone Mesh slows down sharply as vertex and triangle counts grow. It should produce the same result, with the same vertices, UVs and triangles, in reasonable time on big meshes.

The extension takes the submesh's triangle indices and collects the distinct vertex indices into `used`. It then builds the new mesh by reading `mesh.vertices[i]` and `mesh.uv[i]` inside Select lambdas. In Unity those properties copy the whole array on every access, so each used vertex costs a full copy. Remapping triangles calls `System.Array.IndexOf(used, i)` once per triangle index, which is a linear scan each time. Together that is quadratic work. I'll read `vertices` and `uv` once into locals and build a Dictionary from old index to new position so each lookup is constant time.

A dictionary fits better than sorting `used` and binary-searching. Distinct keeps first-occurrence order, and I want the output order to stay exactly as it is. The empty-UV case stays the same, since an empty array still passes through unchanged. A test should check that the vertices, UVs and triangles match what the old code produced for a mesh with several submeshes, including one without UVs.